When I save a daily task with the "no date" box unticked but no date picked, the window fails instead of telling me what is wrong. It should refuse to save and ask me to choose a date, so that tasks are never saved with an empty or bad date.

Today Button_Click sets dailyTaskModel.Date to "" when NoDateCBox is checked. Otherwise it passes this.datePicker.Text straight to DateTime.Parse and formats the result as yyyy-MM-dd. If nothing is picked, the picker text is probably empty, so the parse throws. The user gets an exception, or at best a silent failure, instead of a hint about what is missing.

I'll check datePicker.SelectedDate for null in the dated branch before parsing. When it is null, I'll show "请选择日期" and return early, so the task is not saved. I'm checking SelectedDate rather than catching a parse exception because it states the real condition directly, and it comes before any work on the model. The parse itself stays as it is. The no-date path is untouched. A test should pin three things: unchecked with no date shows the message and saves nothing, checked with no date still saves "", and a picked date is still stored as yyyy-MM-dd.